An activate-once move trigger that has no visual card keeps acting as if it has fired after a level reset. Every later reset rewinds its mover again, even when the ball never touched it again, so objects snap back for no reason. After one reset, such a card should count as unfired, like visual cards already do.

In the reset path of ST_MoveTrigger, when m_IsActivateOnceActive is set, the trigger is re-enabled. But the flag is cleared only inside the m_IsVisual branch, next to the card swap (m_OriginalCard shown, m_ActivateUsed hidden). A once-card without visuals never clears it. So each later reset still sees it as fired and rewinds its flow controls, probably undoing movement that a different trigger caused since then. The fix is to clear m_IsActivateOnceActive before the m_IsVisual check and leave only the card-object toggling inside that branch. I want this over adding a second clear in a non-visual else branch, because re-arming is about trigger state, not visuals. Any path that enables the trigger should reset the flag.

The test builds a non-visual once-card: a trigger BoxCollider with DualTrigger, ST_TriggerBallFilter and ST_MoveTrigger set to ActivateOnce, driving one ST_FlowControl named "Lift". The ball fires it once. Then, twice, I move the lift to (0,4,0), kill the ball and wait out the respawn. The first reset rewinds the card. The second must find it unfired, so the lift stays at (0,4,0).